A report BREAK keyed on a numeric variable, such as a LONG customer number, probably does not follow changes to that variable the way a string key does. Group subtotals then stop resetting between customers. BREAK should track any variable type, and a test should prove it.

The existing group-break test keys the BREAK on Cust declared as CLASTRING(10), so only a string variable is covered. It also prints a hard-coded 'Bolt' instead of the variable. The BREAK constructor takes its variable with ParamType ET_ANY. For a LONG, that probably hands the report a snapshot of the value rather than a binding to the variable, so later assignments never reach the break check. Changing the parameter to EParamType.AnyRef means the compiler passes a reference, and the report sees every new value of Cust.

To pin this down, I make Cust a LONG and assign 101 or 102 through CHOOSE. I print Cust itself after ENDPAGE, which also checks that the variable keeps its last value. The expected line is "102 6.25 all 7.5". The group total 6.25 is the sum of 2.5 and 3.75 for customer 102, so it only comes out right if the total resets at the numeric key change. The grand total of 7.5 covers all three rows.